The data manager builds the locations of the plugin definition files (plugin_ja.xml, plugin_en.xml) and the matching item name lists by gluing a hard-coded backslash onto the directory. On a host whose separator is not a backslash, these files cannot be found. Loading should work on any platform.

Two logging problems sit in the same area. The XML read failure log prints the exception text where the return code should be, so the code is never reported. The per-item info log in one loop runs even when no logger is configured, which can crash.

Today the language branch picks a directory `path` and loads `path + "\\plugin_ja.xml"` or `path + "\\plugin_en.xml"`. It sets `m_ItemListPath` the same way to `ItemNameList_ja.xml` or `ItemNameList_en.xml`. The error log in each catch block rebuilds the same string. That literal backslash is the problem. On a Windows host it happens to work. Elsewhere it produces a filename with a backslash in it instead of a subdirectory lookup, so `xmlDoc.Load` fails. I'll switch all six spots to `Path.Combine(path, ...)`. That uses the platform separator and also copes with a `path` that already ends in a separator, which plain concatenation would double.

In the sibling classes I'm fully qualifying as `System.IO.Path`, because the log writer has its own `Path` member that would shadow the type. In this class, plain `Path.Combine` should resolve to System.IO, but I still need to check that a `using System.IO` is present and that no member here is named `Path`. Keeping the error log's path argument identical to what was loaded matters, so the message reports the real file that failed.

The other XML read failure sets `ret = 10`. Its log format is "{0} xml Read error ret={1}" with `ex.Message` as argument 1. That labels the exception text as the return code and never prints the code at all. I'll give the message its own placeholder and pass `ret` as the third argument, matching the "(message) ret=" style the plugin loaders already use.

In the loop over `dataItemList`, `_logWrite.Info` is called without the null check that every other log call in this class has. A caller constructing the class without a logger would get a NullReferenceException just from listing items. Hoisting the check outside the loop would be marginally cheaper, but guarding the single call is the smallest change and matches the surrounding pattern.

Tests should pin down three things:
- The item list and plugin paths built from a directory equal `Path.Combine` of that directory and the filename, including when the directory has a trailing separator.
- A malformed XML triggers a log entry containing both the exception text and `ret=10`.
- Running the item loop with a null logger completes without throwing.